The sensor state classes still fetch their actions by EInternalHostAction ids. They wait on a response by passing EInternalHostEvent.CommandResponse cast to uint, and they check for EInterruptReason.SyncObjectSet. The action and wait vocabulary is being reworked across the state machine. The position-stop states need to follow it so every state looks up actions and waits for replies the same way. The old identifiers can then go.

Today the position-stop states work through the internal host enums. The transition into CStateMeasuringAngle looks up the MeasureAngle action via EInternalHostAction. The Do method fetches CActionPositionStop the same way. It then calls WaitOnActionDone with a raw uint built from EInternalHostEvent.CommandResponse and treats SyncObjectSet as success before translating the reply and assembling the result. The ping, measure-angle, measure-incline and set-value states are moving to EActionIdentifiers and a typed WaitMask, so this file has to move with them or it will use two id schemes and wait semantics that no longer match.

I switch both lookups to EActionIdentifiers.MeasureAngle and EActionIdentifiers.PositionStop. I pass WaitMask.ReplyOrException instead of the cast event id and test for EInterruptReason.ActionsDone. The names map one to one here, unlike in the other files where EndSession becomes DisconnectCommandChannel and SetValue becomes SetIntegerValue. Since the mask now covers exceptions too, I need to check how an exception-completed sync object travels through CommandInterpreter.Translate on the ActionsDone path. A test should drive a position-stop reply and confirm the response is assembled. It should also confirm that a timeout still falls outside the success branch.